The new-row presenter in the spreadsheet view is laid out incorrectly. When measuring, it is sized from a row that does not exist instead of using the new-row height. When arranging, it appears one row height above the top when the new row is configured for the bottom, and the reverse for the top. The new row should be sized and positioned correctly for both positions.

In the measure pass, each child is measured with rowModel[row].Size, and the comment itself admits that for the new-row presenter, whose index is int.MaxValue - 1, rowModel[row] is not a real row. The height is therefore probably wrong or meaningless. For that index I want the same height the arrange pass already uses: viewport.Spread.GetNewRowHeight(viewport.GetMajorWorksheet()). Every other row keeps rowModel[row].Size.

In the arrange pass the condition is inverted. y = -height is applied when NewRowPosition is Bottom, so a bottom new row is drawn above the origin, while a top new row drops into the else path and ends up after the last row, or at 0. Switching the check to NewRowPosition.Top and rewording the comment to match fixes both cases. A test should cover the measured height of the new-row presenter, the y offset equal to minus the new-row height when the position is Top, and the placement after the last row, or at 0 with no rows, when the position is Bottom.